Building a `Scene` of the open level gives nothing to save, because its default constructor is empty. Saving a level, including the quick-save key, should capture every object carrying a `Saveable`, plus its children when `SaveChildren` is set, so those objects come back on load.

Today the parameterless `Scene()` constructor is empty, so `gameObjects` is never filled from the open level. Anything that builds a scene this way, probably including `Scene.SaveToFile` and the quick-save key, has nothing to write. The list belongs in the constructor: find every `Saveable` in the level and take its GameObject. When its `SaveChildren` flag is set, also take every descendant by recursing over `transform` children. A plain `FindObjectsOfType(typeof(GameObject))` would pull in service objects such as the `[SaveIt]` holder, so I go through `Saveable` instead.

Nested saveables that save their children, or a saveable child under a parent that saves its children, would add the same object twice. So I check the list before adding, which keeps each object once. A child's own `SaveChildren` doesn't matter once its parent recurses, because the recursion passes true all the way down. The context's change to default its resource entries from the level's `SaveItComponent` goes with this. A test should save a player with a child hand, move or destroy them, load, and check that the position and child come back.